After the app goes to the background and comes back while the prize coupon overlay is showing, one tap on the done button or on the coupon card runs the dismiss more than once. That can pop the overlay, resume the game and open the coupons screen several times. A tap should dismiss exactly once, however many times the app has been backgrounded.

OnStart fades in doneButton, then attaches Click handlers to doneButton and couponView that call DismissView. It then shows the blender tutorial if AppSettings.BlenderTutorialComplete is false. OnStart runs again whenever the app returns from the background. Each return adds another pair of handlers, so after a round trip one tap calls DismissView twice. DismissView pops the overlay, resumes the game and opens coupons, so repeating it is not harmless. I could unsubscribe in OnStop, but the handlers are anonymous lambdas and would need to be held in fields. It is simpler to attach them in OnCreateView, which runs once for these views. That is where doneButton.Alpha is already set to 0.

The fade-in stays in OnStart, and so does the tutorial check. Running those again on return seems intended. The header comment needs updating to say the taps are wired in OnCreateView. The splash activity has the same OnStart re-entry problem, so it gets a once-only guard too. A test should background and resume the overlay, tap once, and check that DismissView runs a single time.